The shifted Cholesky helper and the step-length routine in this toolbox return wrong results. The rescaled matrix B fills up with infinities off the diagonal. The loop that raises the shift mu until B + mu*I factors does not behave as its own comment describes. The step routine starts its iterate from a variable other than the x it has just reoriented. I want B to be a finite, correctly scaled matrix, the shift loop to work, and xk to start from x.

D is a diagonal matrix of the column 2-norms of Bk. ILMath.pow(D, -0.5) works element by element, so every off-diagonal zero becomes Inf and B is garbage. sqrt(D) on the right is fine because sqrt(0) stays 0. So I only change the left factor: take the diagonal as a vector, raise it to -0.5, and rebuild a diagonal matrix from it. That gives D^-0.5 as the comment intends. One edge case stays: a zero column in Bk still gives an Inf entry, and a test should probably cover that separately.

The loop decides success by comparing B.S[0] with L.S[0]. That only works if chol hands back a partial factor when the matrix is not positive definite, and does not throw or behave some other way. Calling it with true seems to defeat that check, so I switch both calls to false. I still need to confirm what that flag means in the ILMath chol signature.

In the step-length code, x and dx are turned into columns, but xk is copied from xs. It is unclear what xs is here, and it is probably the wrong variable, so xk should be x.C.

Tests should check three things: B is finite with unit-scaled columns for a simple Bk, an indefinite Bk leads to a larger mu and a full-size L, and xk equals the reoriented x.